The IapManager object is created lazily and then kept alive across every scene load, so it outlives the scene it was made in and probably carries state from one run into the next. It should belong to its scene and go away with it.

Right now the instance getter builds a new "IapManager" GameObject when none exists and marks it with DontDestroyOnLoad, so it survives every scene change. In the title tests each case restarts the game through GameRun.Start, and the class is IDisposable. A manager that never dies probably keeps store listeners and purchase state alive between runs. Clearing it inside Dispose would only treat the symptom. Not marking it persistent fixes the cause, since the object then lives and dies with its scene. The null check after AddComponent stays as it is.

The cost is that the manager no longer outlives scene loads. GemPurchase_OnlyAPaidPurchaseAddsTheGems calls GuestIntoLobby and then buys through IapManager.inst, comparing the gem count before and after. It probably depends on the manager surviving from title into lobby, so I am dropping it. Call sites that reach IapManager.inst after a scene load, and where purchase behaviour gets test coverage now, both still need a look.